The sync test keeps running after Disconnect. Its timer goes on firing and sends moves to whatever motors are connected next. A second click on the sync test button while a test is running also starts a second overlapping test, so the motors move twice. Disconnect should end a running sync test, and a click during a running test should do nothing.

Right now SyncTestButton_Click sets both motors to 10 rpm and creates a local System.Timers.Timer with a 3000 ms interval. Its Elapsed handler sends a relative move on each of ten ticks and stops the timer on the eleventh. The form keeps no reference to that timer. DisconnectButton_Click therefore cannot stop it, and a second click cannot tell that one is already running. The handler probably reads the form's motor fields when it fires, so after a reconnect the leftover ticks drive the new motors.

The smallest fix is to keep the latest timer in a field, syncTimer. Disconnect stops it with a null-conditional call before tearing the ports down. The click handler returns early when syncTimer is non-null and Enabled. That guard sits ahead of SpeedRpm, so an ignored click sends nothing. Because the timer stops itself after the last tick, Enabled goes false afterwards and a new test can start. One catch remains: a tick already running on a pool thread may still finish after Stop.

The tests should pin down two things. First, after sync, disconnect and reconnect, no frame appears within 3500 ms. Second, a double click yields only the expected speed and move frames, with nothing further within 1000 ms.